Exporting a live time signal that is not a file-backed signal to UFF fails. The export code that works out the x-axis start value assumes every such signal is an ODS file signal. For any other live signal it never produces a valid start value, so the export does not succeed. These signals should export cleanly, with their x axis starting at zero, because without portion-export information there is no offset to apply.

In the exporter, the branch that computes the x-axis start for a live time signal casts sigForUnit to ODSSignal and reads PortionExportStartXIndex and IsPortionExport straight away. When the signal is a live signal of some other type, the "as" cast gives null and the first property access throws. So the only live signals that can be exported are ODS ones. The fix is a type guard placed first in the existing condition: if sigForUnit is not an ODSSignal, start is 0. That keeps the ODS portion-export arithmetic (duration times start index over frame size) exactly as it is. I prefer this to restructuring the branch or adding a separate path for non-file live signals, because zero is already the answer when there is no portion export, so falling into the same case is the least surprising result.

For the test I want a live signal that is not an ODSSignal. The simplest way is a small private class in the test file that derives from UFFSignal, wraps an existing signal, implements ILiveSignal with trivial members, and returns frame 0 as its display data. In the existing round-trip test, after opening the source, I export that wrapper on its own and check two things: that the result is Successfully, and that the written file contains the line "X Axis Start Value:" followed by the separator and 0.00000000E+000. That fixes both the crash and the start value.